When gauge readings are copied from tickets, a ticket that has been marked deleted can still be picked as the source, so the workspace shows stale gauges. The check meant to skip SCADA and manual inputs never skips anything. And the accumulated total for an attribute is computed but never stored on the reading, so formulas and carry-forwards that depend on it work from the old value. Ticket gauge copying should ignore deleted tickets, respect the input-method exclusion, and leave the reading holding the new total.

The gating condition has a clause saying datainputMethodIDObj is not scadaID or not manualID. Since one value cannot equal both IDs, that disjunction is always true, so SCADA and manual readings are not excluded when gauge copy is allowed. I'm switching it to a conjunction so the clause means "neither SCADA nor manual". The rest of the expression, which requires interpolate, carry-forward or a dataInputMethodID of -1, stays as it is.

The source ticket is chosen from trtList by CreatedOn when IsTicketGaugeCopyAllowed is set, else by ModifiedOn, with First. Tickets whose IsDeleted is 1 are still in that list, so a removed ticket can win. I'll filter to rows where IsDeleted is null or not 1 before ordering, and apply that filtered set to both branches so the two modes agree. If every ticket for the date is deleted, First now throws on the empty filtered set; the comment already says the inner catch swallows that so totals and completion still run, which is the behaviour I want, though I should confirm that catch sits around this call.

Further down, totalValue is accumulated from tempTotalValue but never written to rdng, while the comment right after says dependent formulas rerun and carry-forwards push the total to later readings, acting on the reading. I'll set the attribute via ObjReflectionHelper.SetValueFromObject with attr.AttributeName before those steps. A test should pin down that a deleted newer ticket is skipped, that SCADA and manual readings are no longer copied, and that the reading's attribute equals the computed total afterwards.